Tapping the leaderboard or sharing button several times before game services finish signing in makes the login callback fire more than once. A handler also stays attached after the scene is gone. Repeated screenshot sharing keeps piling up captured textures in memory. Each login should trigger one response, and old captures should be freed.

Right now, when GameServices is not initialized, the button handler calls Controller.Connect and adds LoginSucceeded to GameServices.UserLoginSucceeded every time it runs. Two taps before login finishes leave two subscriptions, so the callback runs twice. If the scene unloads before login completes, the static event still holds a reference to a destroyed LoaderGame. I'll remove the handler right before adding it, so the subscription count stays at one whatever the tap count. I'll also unsubscribe in OnDestroy, and removing a handler that isn't attached is harmless. TravelManager and ChallengeManager follow the same pattern and need the same fix.

PostScreenshot overwrites tex with each new Sharing.CaptureScreenshot and never frees the previous texture. I'll call NGUITools.Destroy on the old tex before capturing. I still need to confirm that Destroy handles a null tex on the first capture, and that the earlier share has finished reading it. A test should tap twice before login and expect one callback. It should also capture repeatedly and expect no growth in the texture count.